The RLS2020 settings screen uses bare numbers throughout. Page selection, the auto-mode sub-function and the detection mode are all written as values like 0, 1, 3 or 5, and the reader has to know what each number means. This file and the sibling settings files each repeat these numbers, so a reader can easily mix them up, and they are hard to review or extend. I want every such comparison and case label to say which page, mode or auto function it means. Behaviour must stay exactly as it is today.

Right now this part of the settings form keys its behaviour off raw integers. The page switch that sets the three tab buttons and the map drawing options branches on `_showPageNumber` values 0 through 5. Elsewhere the code checks `_showPageNumber == 3` to decide whether `ShowInitialArea` is turned on. The auto-mode code tests `AutoFunction == 0` and `AutoFunction == 1` to pick between two sets of `_searchUsrSettings.ChangeValue` calls. A small switch on `function` uses cases 0, 1 and 3. Some checks nearby already compare against `SEARCHUSR_NAMES.SETTING_ALERT_MODE` members, so one file mixes named and unnamed values for the same concept.

The meaning of each number can be read from context. Page 0–2 all check `btnDetectionSetting`, 3 checks `btnDetectionAreaSetting`, 4 checks `btnMaskingSetting` and sets masking `Operation`, and 5 unchecks all three, which fits the export/save button. For `AutoFunction`, the value 1 branch turns on the search interval and writes the area auto-refresh and horizontal radius limit values, which I read as the bike function. The value 0 branch writes vertical mob height and line, the plain auto function. In the `function` switch, 0, 1 and 3 line up with the alert modes VERTICAL, HORIZONTAL and AUTO. AUTO being 3 also fits the sibling form, where the auto radio button sets `DetectType` from 3.

My approach is to replace each literal with a cast from a named enum member: `SettingPage` for pages, `AutoFunctionList` for the auto function, and the existing `SETTING_ALERT_MODE` for the function switch. I am keeping `_showPageNumber` and `AutoFunction` as ints and casting at each use. I could change the field types to the enums themselves, but that ripples into the other settings files, the constructor and the button handlers. Those currently assign ints, and anything that persists or passes these values around would need a look too. Casting is enough because `(int) SomeEnum.Member` is a constant expression, so it is legal as a `case` label and the switches still compile. I am not adding private `const int` fields in this class either. The same page numbers are needed in the help-file switch and the button click handlers in the other files, so a shared enum keeps one definition.

The main risk is a mismatched underlying value. `SettingPage` must map DETECT_SETTING1..3 to 0, 1, 2, DETECTAREA_SETTING1 to 3, MASKAREA_SETTING to 4 and SAVE to 5. `AutoFunctionList.Auto` must be 0 and `Bike` must be 1. If any of these is off by one, a page would show the wrong button state, or the wrong settings would be written to the device, and it would not fail at compile time. The existing `DetectType` comparisons stringify the alert-mode int with `ToString("d")`, and that format does not change.

The same page and mode literals appear in the sibling files. The help switch uses pages 0–5, the button handlers and constructor assign page numbers, the radio handlers set `DetectType` from 0, 1 and 3, and the masking flag uses 15. Those all need the same treatment so the numbers live in one place. The enable/disable switches on auto-refresh and animal detection can use `SETTING_ENABLEDISABLE`.

For tests, I want a check that each new enum member has the underlying value of the literal it replaces. I also want a behavioural check that selecting each page still produces the same button check state, the same `ShowInitialArea` value on the detection-area page, and the same `_searchUsrSettings` changes for each auto function.